The Example class exposes its command help text as a public constant, even though it is only an internal detail of how the class reports usage, so it should stop being part of the class's surface. The scene registration in Execute also lacks an explanation of the build-settings layout it sets up, and readers have to work it out.

Commands is declared public const on the static Example class, while it is probably used only inside the class to answer unknown or help input. A public const is also baked into any caller at compile time, so making it part of the surface commits us to that exact text. I'll drop the modifier so it defaults to private. Before that I still need to check whether anything outside the class reads Example.Commands. If something does, it has to change too, otherwise the build breaks. The string content itself stays the same.

In Execute, the Application.levelCount == 0 guard registers scenes through Player.AddScene, starting with "menu" and LayoutMenu. I want a short comment saying this runs only once and what the index layout is: index 0 is the menu and 1 to 30 are the levels. Level numbers given to the level command depend on that layout. Behaviour doesn't change, so existing tests should simply keep passing.